In the generated API clients, the blocking convenience methods take an operationIndex argument but never pass it on. GetSalesProbabilitiesByIdInfo, GetSalesProbabilitiesInfo and GetSalesProbabilitiesInfoCount accept it and then call their WithHttpInfo counterparts without it, so the WithHttpInfo method falls back to its own default. The same gap appears in the billing term, shipment method, configuration type question and opportunity status clients. Whatever a caller passes as operationIndex should reach the underlying call, so that the short form and the WithHttpInfo form act the same for the same arguments.

Each body-only wrapper takes the full parameter list, including operationIndex with a default of 0. It calls the matching WithHttpInfo method with every argument up to pageId and then returns localVarResponse.Data. Because operationIndex is left out of that call, the callee uses its own default for that parameter. A caller who sets operationIndex on the short form is ignored without any warning, and the two entry points can behave differently. I still need to check what the WithHttpInfo methods do with operationIndex, probably selecting operation-specific configuration, to see how far the effect goes.

The fix is to append operationIndex as the final positional argument in each delegating call. That keeps the wrapper a thin pass-through, which is all it should be. I could instead leave the wrappers alone and change the callee's default, but that does nothing for callers who pass an explicit value. Named arguments would work too, but the existing calls are positional and it is simpler to keep that style. The explanatory comments about returning only Data stay as they are. For the ById variants, id or parentId remains the first argument.

The same mistake recurs across many API classes. The sales probability, billing term, shipment method and opportunity status clients need the fix in their single, list and count wrappers, and the configuration type question client in its list and count wrappers. Other generated API files likely have the same omission and need a search. The async wrappers are worth checking too, though they are probably separate code paths.

A test should call a wrapper with a non-default operationIndex and assert that the underlying call observes that same value rather than the default, most easily through a mocked client or an interceptor. A second case should confirm that the default of 0 still flows through unchanged, so existing callers see no difference.